When reading the actual data from the DiverLink over Bluetooth fails with an exception, the keep-alive timer stays stopped, so the link is never pinged again for the rest of the session. The keep-alive should resume after every read attempt, whether it succeeds or fails, so the connection stays alive.

Right now the method stops `_keepBluetoothAliveTimer` with `Timeout.Infinite` before it calls `SendCommandsToReadActualData` and `ReadDeviceBLEActualData`. It then rearms the timer with `DiverLinkKeepAliveInterval` as the last statement inside the try. If either call throws, control jumps to the catch, which only deals with UI messaging through `_shell` (for example `HideMessage`), and the timer is never restarted. A single failed read therefore ends keep-alive for good.

Rearming the timer in the catch as well would work, but it duplicates the call and still misses any path where the catch itself throws. So I move the rearm into a finally block: it runs exactly once after success or failure, and the successful path behaves as before. One point still needs a look. The catch appears to dispatch its UI work in a lambda, so the timer may restart before that dispatched work has run; that looks harmless. A test should force `ReadDeviceBLEActualData` or `SendCommandsToReadActualData` to throw and confirm that the timer is rearmed with `DiverLinkKeepAliveInterval` afterward.